The layout code still refers to several internal types by opaque names. The clearest case is c_D3A, the piece of a text widget that gets produced when a line is split. Layout code keeps checking for it and casting to it, so anyone reading the trimming and positioning logic in LaidOutWidget has to guess what they are looking at. The types should carry descriptive names so the code can be read and maintained, with layout behaviour left exactly as it is.

Right now LaidOutWidget walks its children in c_MJ2 and checks each child's c_P9M. If that is not an ITextWidget, it tries a cast to c_D3A and, where needed, takes the owning text widget from c_MB5 or the string from c_UB5. It does this in several places: finding the text widget for each child, trimming whitespace at the end of the last child, handling a lone child that is both first and last, the column positioning loop that calls c_TD4, and a later lookup. c_D3A is built in the line layouter from a source widget plus a word fragment, which tells me it is a piece of a text widget. So I'm renaming the type to TextWidgetPiece.

This is a pure rename. A wrapper or adapter type would only add indirection and gain nothing. The same pass renames c_T2A to ElementLayouter and c_V2A to FlowItemsLayouter, because those names show up in overridden signatures such as c_GF5, c_KF5, c_PF5 and c_RF5, in the static c_KB4 float list, and in the factory c_FF5. Every type check, cast and constructor call has to change together: the `as` casts here, the `is` checks in c_X2A's fit and line-break logic, and the split in c_X2A that creates two pieces. I still need to search the rest of the project for leftover references to the old names, including reflection or string-based lookups, which the compiler would not catch.

There are no edge cases that change behaviour. The member names c_MB5, c_UB5 and c_P9M stay the same, and null handling is untouched. A build plus the existing layout tests should be enough. Line-splitting and trailing-whitespace trimming output should be identical before and after the rename.